In the PAL section, the "Bramelin vs Others" comparison shows a different second photo depending on how you got there. Selecting a sample with the PAL 1 or PAL 2 button pairs the conventional photo with the eLife photo. Toggling the side buttons (PALSideButtons) pairs it with the AI lens photo. The same comparison should look the same whichever button was pressed last. For both samples it should show the conventional photo against the AI lens photo.

Today, when pal1Button or pal2Button is pressed and palBramelinVsOthersButton is checked, the handler calls palPictureBox.ShowPictures. It stacks PAL_00_A_Conv with PAL_01_A_eLF (or the B equivalents) vertically, under the MfgBramelin and MfgOthers captions. The existing comment already admits the mismatch: PALSideButtons pairs the conventional photo with the AI lens photo, so what appears depends on the order of clicks. The fix is to use PAL_01_A_AI and PAL_01_B_AI as the second image, keeping orientation and captions unchanged, and to replace the comment with one that says the two paths agree.

I am choosing AI rather than changing PALSideButtons to eLife because the comment names AI as the other path's choice. The AI lens is probably also the intended "Bramelin" counterpart. I still need to check PALSideButtons and confirm it really uses the _AI resources for both samples, and check whether other sample buttons in this handler have the same eLife pairing. The palAILensButton and paleLifeButton branches stay as they are. A test, or a manual check, should select each sample, then toggle the comparison on from both the sample button and the side buttons, and confirm the same pair of images appears each time.